The element-drawing classes are out of step with each other and with the drawing library's current naming. Extent methods return unnamed corner pairs in some classes and LB/RT in others. Attribute labels use an alignment that differs from the other member labels. Every attribute-label call must pass a direction even when none applies. I want consistent naming, consistent label placement, and simpler calls.

This class overrides GetYousoMinMax with an unnamed (V2D, V2D) return. Sibling classes name the same pair (LB, RT). The base declaration is probably moving to (min, max). C# rejects an override whose tuple element names differ from the base, so every override has to move to min and max together, including this one. The comment about the inverted box for an empty item still holds and should stay. The value returned does not change, only the element names. Callers that read the pair by position are unaffected. Callers that read .LB or .RT still need a look.

The attribute-label helper sets text.vAlignment to Alphabetic. The wall labels and the load member label elsewhere use Bottom, so I am switching this one to Bottom for consistent placement relative to the member line. The visible effect is that descenders no longer hang below the anchor point, and a rendering check should confirm it. In Create2PAttr the vl tuple only drives AngleRad when HasValue. Giving it a default of null on both DrawControl1 overloads lets horizontal labels omit it. Tests should pin down three things: with vl omitted, AngleRad is left unset; the label alignment is Bottom; and an empty item still yields max below min.